The challenge display code picks its layout by comparing data.category and data.type against bare integers such as 1, 2, 3, 4, 12 and 13. Readers cannot tell which challenge each number means, and mistakes are easy. Each case should state the challenge kind by name, with behaviour unchanged.

In Challenge, the layout code copies data.category into a local and returns early unless it equals 1. It then switches on data.type. Cases 2, 4 and 12 get a wide Rob description. Case 3 gets a shorter description plus a "Red" PoeText. Case 13 gets a five-letter palindrome descriptor. Nothing in these lines says what 1 or 13 mean. The subclasses NumericSpellChallenge, UseChallenge and ClearChallenge do the same with their own literals, so all of them should move to the same named constants together. I could add comments next to each literal, but comments drift. Named values grouped under Type.Category, Type.Spell, Type.Use and Type.Clear read better, and they stay integers, so the comparisons against data.category and data.type still compile.

The risk is mapping a name to the wrong number. Probably SPELL must be 1, LONG 2, CLOSE 3, BONUS 4, LOOP 12 and PALINDROME 13, and the subclass values need the same care. These constants have to be compile-time constants to be legal as case labels. A test should render each category and type and check that the UI elements match what the literal version produced.